The dungeon and mode switches in the in-game manager do not move the player anywhere. Choosing a dungeon only flips the mode and restarts the in-game flow without loading that dungeon's map. Retrying a boss dungeon shows the result window again instead of re-entering. Leaving a dungeon only hides UI. Levelling up never unlocks new modes. Picking a dungeon should load its map, and retry should re-enter the boss dungeon at the same difficulty. Leaving should return the player to their current floor. Reaching a mode's required level should make it appear as open in the lobby.

Right now these methods are thin. SetMoveToDungeons stores the selected raid mode, calls SetCurGameMode, SetNextStageDatas and CleanUpFloor(true), then pushes eINGAME through LoadingManager.ChanageMainFlow. Nothing tells the map layer which map to build. SetEnterBossDungeon sets the boss mode, calls SetHideUI(false) and re-activates the very UI it was handed. SetExitBossDungeon hides that UI and calls SetExitMode, which only sets the chapter mode and hides UI. SetOpenMode just un-hides UI. So no path changes the map or asks the server for anything, and the lobby's open-mode data never grows.

Moving to a dungeon should look up the MapData for the stage index through MapManager.GetMapDataByStageIndex and set it as LastPlayMapData when found. After that I call InGameItemManager.GoInGame with the mode. I prefer this to keeping ChanageMainFlow because the map has to be chosen before the in-game load starts. GoInGame probably takes care of the mode and the reload, but I still need to check that it does everything SetCurGameMode and SetNextStageDatas covered. I pass false to CleanUpFloor here, probably so the floor state is kept for the trip back. Leaving does the reverse. It clears RaidManager's selected mode to NONE and picks the map for stage 10000 plus GetModefiedCurrentFloor. Then it calls CleanUpFloor(true) and GoInGame with eMODE_CHAPTER. The 10000 offset is how I expect chapter stage indices to map to floors, and that needs confirming against the map table.

Retry in the boss dungeon should close the result window and send SendEnterBossDungeon with NpcManager's m_SelectedBossDGLevel, so the server decides and the same difficulty is reused. SetExitBossDungeon should then only close its window and stop calling SetExitMode. The exit itself is probably started on another path, and calling it here too would reload twice. I need to check every caller of SetExitBossDungeon so none of them relied on the old chained exit.

SetOpenMode should walk the CExcelData_MODE_OPEN_LEVEL records. Any mode whose open level is at or below the player's level gets added to MyLobbyManager.m_gModeOpenDataDic, unless it is already there. The ContainsKey guard keeps repeated level-ups from throwing on duplicates. If MyPlayer is null, the method returns early. In both map lookups a null MapData leaves LastPlayMapData unchanged rather than clearing it, so a bad stage index falls back to the previous map.

Tests should check several things. Moving to a dungeon with a valid stage index sets LastPlayMapData to that map and requests in-game with the given mode. An unknown index leaves the previous map in place. Exiting resets the selected mode and targets the current floor's chapter map. Retry hides the UI and sends the stored boss level. SetOpenMode should add exactly the modes whose level is reached, include the boundary where the level equals the open level, and not duplicate entries when run twice.